If the guide table names a button under a root object that is not in the scene, the guide breaks. The guide step should still appear with its line of text, with no copied button and no arrow, and a tap on the panel should end the segment as usual. A missing or renamed object must not stop the tutorial. I also want a test that pins this down.

The guide's path lookup splits a path at the first '/'. It calls GameObject.Find on the root and then Transform.Find on the rest. When the root is missing, GameObject.Find returns null and the .transform call throws. So any step whose button sits under a missing root raises an exception instead of showing its line. I'll make the lookup return null when the root is inactive or missing, the same way it already does for a path with no '/'. The code that builds the step then has to handle a null button by copying nothing and placing no arrow. I still need to look at how it uses the result. GetGuideInfo always takes Tabs[0] whatever id it is given. It should find the entry whose id matches, or later steps would show the wrong data.

To test this I need a world whose guide table is edited. The shared World folder is cached, so I'll have the test helper copy folders into a fresh one and let StartWorld take an assets folder. The test replaces "MainCanvas/UpPanel/" with "NoCanvas/" in config_guide.txt. It then walks to step 3 and checks that BtnContent has no children and that there is no Arrow. One tap should hide the guide and set guideSegs[0], with no exceptions logged.